The grid-grouping enum used by the planning screens, EnumGridAgrup, is declared inside the purchase needs file, although the 079 planning runs use it too. The production planning screen (050) also needs to tell its grids apart: every line, by item, and by item and day. All planning screens should share one definition with distinct values.

Today this file declares EnumGridAgrup next to TipoInsertCompra and NecesidadesCompra. GridAgrup through GridAgrupadaInt take 0 to 5 implicitly. The purchase planning (048) names are layered on top: SinAgrupar aliases GridAgrup, then ArticuloFecha is 6 and ArticuloSemana is 7. Adding production's groupings here would tie a shared type even more tightly to the purchase code. A separate enum for 050 would duplicate the "which grid" idea and make screens that switch on it harder to follow. So I am moving the enum into its own file under the Cyrinex.Expertis.Business.BusinessEnum namespace and extending it there with two more members, set explicitly to 8 and 9.

Every existing value must stay as it is. These numbers may be stored or compared elsewhere, and SinAgrupar has to remain an alias of 0. Because the namespace changes, every reference to EnumGridAgrup still needs a look to make sure it resolves, probably through an Imports line. A test should pin the numeric values of all members, check that the two new ones differ from 0 to 7, and confirm that the 048 and 079 callers still build and pick the same grids.